The discovery activities stop compiling once a ValteMex.Orion.Core.Discovery namespace exists in the project, which is needed for loading the ordered discovery plugin chain. The short references to Discovery.Contract types inside the activities no longer resolve to the contract assembly. The activities must build again and keep reporting the same Success, Failure and Error outcomes.

This activity reports its result through GetBasicResult, passing Discovery.Contract.Enums.DiscoveryOutcome.Success, Failure, or Error with ex.Message when an exception is caught. The code sits in ValteMex.Orion.Core.DiscoveryPlugin.Activities, so C# resolves the leading "Discovery" by walking outward through the enclosing namespaces. Once ValteMex.Orion.Core.Discovery exists, the lookup stops there. Discovery.Contract is then sought under that namespace instead of ValteMex.Orion.Discovery.Contract, and the build breaks.

I could add a using alias or write global::, but spelling out ValteMex.Orion.Discovery.Contract also fits the sibling activity, which references DiscoveryOutcome and DiscoveredElement through the same short Discovery.Contract form. It also needs no new aliases in each file. Every other short "Discovery." reference under the Core namespaces needs the same treatment, so I still have to search for those. Behaviour does not change: the same enum values reach GetBasicResult. The check is a clean build, plus a test that the activity still records Success, Failure, or Error with the exception message.